The save step in PlayerWinUIManager, which runs after the player's coins are added, holds the serialized player details in a variable called `newDict`. It is a JSON string, not a dictionary. The name misleads readers and differs from the other UI managers that do the same save. It should say what it holds.

After a win, PlayerWinUIManager adds `PlayerManager.Instance.coinCount` to the stored coin total. It writes that total back into `gameManager.playerDetailsDict["Coins"]` and serializes the whole dictionary with MiniJSON into a local. It then passes that local to `DatabaseManager.Instance.SaveData` under `playerDetailsKey`. The local is named `newDict`, but it is a string. Anyone reading the code could think a dictionary copy is being saved. The same pattern appears in the lose and pause managers, which are getting the name `playerDetailsJson`, so I'm using that name here too.

I could inline the serialize call into `SaveData`, the way the gameplay manager's saves are being done. I'd rather keep a named local here, to match the lose and pause managers. This is only a rename. The coin math, the key, the serialized content and the `EnableButtons` call afterwards all stay as they are. No test result should change. A check only needs to confirm that the saved player-details JSON still carries the updated coin total.